The workspace service's method for getting the current workspace path is named `GetWorkspacePathAsync`, but it is synchronous and returns the path or null directly. The name misleads readers and callers. It should be renamed to what it actually is, and every call site across the backends and services updated to match.

Each call site in PiBackend, in both the send path and the resume-from-message path, uses `_workspaceService.GetWorkspacePathAsync()` as a plain value. There is no await. The result is passed straight to the null-coalescing fallback to `Directory.GetCurrentDirectory()` and then into `ResolveSessionFile`. So the method is synchronous and the `Async` suffix is wrong. Anyone reading it might add an await or assume I/O happens there. I rename it to `GetWorkspacePath`. I don't want an async wrapper, because every caller, including property getters such as the auth stores' `BrandMirrorPath`, needs the value synchronously.

Behaviour stays the same. The null fallback to the current directory is kept at every site that had one. The TelegramBotInstance call still passes the value to `Path.Combine` with no fallback. The interface, the implementation and any mocks or fakes probably need the same rename. The other backends, AgentBackendManager, ChatService, ChatController and the auth stores all change together with it. A clean build is the real test. Existing tests that stub the method need the new name.